The device model for the heartbeat (HBTR) parameters is inconsistent. Several parameters have attribute builders, with HART command, label and constraints, but no data object field to hold them: the operating counters, the verification results, the min/max sensor values and the current readback delta. Meanwhile, shared unit, range and locking fields are declared again in several of the model's source files, so the same name is defined more than once. Each HBTR parameter should have exactly one field of the right type, and each shared field should be declared exactly once. The dependency strings elsewhere in the model must keep resolving.

Right now this file opens with a block of field declarations. Some belong to this file's own parameters, such as HBTR_SPDActive_1, HBTR_VerificationSystemCondResult_1, SP_Sensor1TraceableAvailable_1 and the two SPV temperature limits. The rest are shared fields that other parameters only depend on: HBTR_SSDActive_1, the SP pressure and temperature range limits, SU_Temperature_1, SU_Pressure_1 and the two pressure decimal-place fields. Below that block is a long run of static *_Attrs methods. Examples are HBTR_ProcessPressureUnderCounter_1_Attrs, HBTR_PowerOnCounter_1_Attrs and HBTR_VerificationSensAnalogPathResult_1_Attrs. Most of these have no matching public field at all, so the decorators describe a parameter that the class never declares.

The model's source files look like parts of one partial class. Their header comments all describe the same convention: DependencyAttribute and RefreshParametersAttribute refer to fields by name as plain strings. So a field name has to exist exactly once. Today SP_Pressure1SensorRangeLimitMax_1/Min_1, SU_Pressure_1, SU_DecimalPlacesPressureAuto_1, SU_DecimalPlacesPressure_1, STD_LockingState_1 and others are repeated across several of those headers. That gives duplicate member definitions. The missing HBTR fields are the other half of the problem: a dependency string or a binding that looks up one of these parameters finds nothing.

My plan is to drop the shared, cross-cutting fields from this file's header and keep only the ones this file owns. Each missing HBTR field then gets declared directly above its *_Attrs method. I could instead add the new fields to the header block. I avoid that because the header is exactly where the duplicates built up: it became a dumping ground for anything a dependency string mentions. With each field next to its builder, it is easy to see that every parameter here has one field and one attribute method. A header entry that belongs to another file also stands out. The sibling files are getting the same treatment, so the layout stays consistent.

The field type has to match the constraint rule in each builder. The pressure and temperature counters use U16MinMaxRule, so they are EDDU16DataObject. HBTR_PowerOnCounter_1 uses U32MinMaxRule, so it is EDDU32DataObject. The verification results use verificationresult_enum16_list with EDDEnumValidationRule and a U16 default, so they are EDDEnumerated16DataObject. The temperatures, the pressure max, the SPD terminal voltage limit, the SSD baseline actual value and the readback delta are all EDDFloatDataObject. HBTR_SensorTemperatureHBVExtended_1 also becomes a float, next to the other sensor temperature entries.

Removing names from this header is only safe if each still has exactly one declaration somewhere. SU_Temperature_1 is one case: it drives the dynamic units and defaults here, for example on HBTR_ElectronicTemperatureMax_1. SP_Sensor1TraceableAvailable_1 is named in a dependency array, and HBTR_SSDActive_1 is mentioned as a dependency of HBTR_SSDSignalBaselineActual_1. The SP range limits and SU pressure fields are the rest. The sibling headers are being trimmed at the same time. I still need to check across the whole class where each of these ends up declared, so that none disappears and none is left doubled.

For testing, the class must compile without duplicate-member errors. A reflection test should pin this down: every *_Attrs method has a public field with the same base name. Each field's type should match its constraint rule (U16, U32, float, enum16). Every string in every DependencyAttribute resolves to exactly one field of the class. A small check that the power-on counter is U32 while the other counters are U16 guards against the easiest type slip.